The summary comment on CheckAndSetParentInspectionComplete has lines that run past the width the rest of the file keeps to, which makes it awkward to read and review. It should be rewrapped to that width, with its meaning left exactly as it is.

The summary on CheckAndSetParentInspectionComplete explains three things. The flags are copied onto SelectedVesSectionDetails. VisIdCSVHIerarchy is a comma-separated path such as "A,B,C", and the root whose id is in that path is recomputed before the walk continues through loaded children. Callers do not wait, which matters because the method is async void. Its second line is longer than the surrounding comments, so it breaks the file's visual width. This is a cleanup pass alongside other small tidy-ups, such as dropping unused exception variables in catch blocks elsewhere.

I will only move the line breaks, keeping every word, including the "A,B,C" example and the identifier spelling VisIdCSVHIerarchy. That spelling probably matches a real member, so changing it inside a comment would make the comment wrong. The method signature and body stay as they are, so nothing changes at runtime and there is no behaviour to test. The only check is that the project still builds and the XML doc comment stays well-formed.